In the point route dialog's constructor, the local list that holds the indexed route points is called `iprps`. That abbreviation is hard to read and to search for. The variable should get a descriptive name so the code is easier to maintain, and the dialog should behave exactly as it does now.

The constructor goes through `points` using `ElementAt(i)`. For each point it builds an `IndexedPointRoutePoint` whose `Index` is the point's position in `route` plus one. It collects these in a local list named `iprps` and then assigns that list to `list.ItemsSource`. The name `iprps` is just the initials of the type in plural. It tells a reader nothing at a glance, and it is easy to mistype next to `prp`. I'll rename it to `indexedPoints`, which says what the list holds.

This is a pure rename of a local variable, so nothing outside the constructor refers to it and no other file has to change. The loop, the index calculation and the binding stay exactly as they are. I'm tempted to also tidy the `ElementAt` loop or the reused `prp` variable, but that would mix a behaviour-neutral rename with real changes, so I'll leave them alone. No new test is needed. It is enough to check that the build succeeds and the list still shows the same indexed points.